Collective invoicing of contracts needs to work with the generic sales/purchase document hooks in the base conversion, which now take a broader document type. The contract-to-collective-invoice conversion must still build the same invoice as before. That means the contract subtotal line first, then the copied lines placed under it, then the discount lines, with each copied line attached to its subtotal parent.

This conversion overrides CopyDocumentItems and OnItemCreated. In CopyDocumentItems it asks ConversionService to create a subtotal line captioned from "CollectiveInvoice.ContractSubtotalName" and saves it. It then calls the base copy and, once the lines exist, copies the discount lines. OnItemCreated hands each source/target line pair to SetParentSubtotalLine. Elsewhere, the difference-based conversion's CopyDocumentItems now declares its documents as OblaTec.BusinessSuite.SalesPurchaseBase.Documents.DocumentBase. So the hook parameters here are probably typed the same way now. ConversionService's CreateSubtotalLine, CopyDocumentDiscountLines and SetParentSubtotalLine probably still expect the sales DocumentBase, so passing sbi and tbi straight through no longer fits.

I'll cast sbi and tbi to OblaTec.BusinessSuite.Sales.Documents.DocumentBase at each of those three calls. The calls to base keep the uncast parameters. I'm writing the namespace out in full because both DocumentBase types may be visible in this file. The other option is to widen the ConversionService methods. I'd rather not, because they probably rely on sales-only members, and this conversion only ever receives sales documents, including contracts deriving from ContractBase. A hard cast is better than `as` here: a non-sales document would be a programming error, and it should fail loudly rather than produce a null subtotal. A test should convert several contracts into one collective invoice. It should check that the subtotal line exists with its caption, that the copied lines hang under it, and that the discount lines come through after the item lines.